The site configuration list control still pulls in namespaces the project no longer uses, `Dravidor.Business.Validation` and `Softbiz.Poco.Dtos`. Its doc comment also points at the old `Softbiz.Cooperative.Business` type. Both should go so the WindowsUI project builds against the current Dravidor libraries and its documentation resolves.

CtlSiteConfigurationList is a UserControlBaseOnObjectXyz that edits SiteConfigurationList. Its usings include Dravidor.Business.Validation and Softbiz.Poco.Dtos. Its summary cref names Softbiz.Cooperative.Business.SiteConfigurationList. The file already imports Dravidor.Cooperative.Business, so that cref no longer points at the type the control works with. The Softbiz namespaces are being dropped across the WindowsUI project. Sibling forms are losing Softbiz usings and stale Dravidor ones in the same pass. A dangling using would probably break the build once those assemblies are gone.

The fix is to remove the two usings and point the cref at Dravidor.Cooperative.Business.SiteConfigurationList. I keep the rest of the file as it is. Before deleting the usings, I still need to check that no type in the rest of the file comes from them. Any validation helpers or DTOs used there would otherwise fail to resolve. The new FormSiteConfigurationList hosts this control and calls BindUIAsync. A build is the real test: the project should compile with no missing namespaces and no cref warnings.